The launcher cannot remember which web API server it last used or when it chose it. It also cannot record which launcher version ran last, and users have no way to point it at servers other than the built-in ones. Every start falls back to the first built-in server. These values need to persist per user across runs so that the server choice sticks and custom servers are possible.

The settings class exposes user-scoped values such as GameDirectory, each as a typed property over the settings indexer. RemoteServer keeps a shared endpointIndex. Its comment says the index is persisted through LauncherConfig when a failure changes it, and SetEndpoint takes a writeToReg flag. There is no stored setting for any of this yet, though. I also want a list of user-supplied endpoints and a record of the last launcher version that ran.

So I am adding four user-scoped properties in the same style as the existing ones. EndpointIndex is an int that defaults to -1, meaning nothing has been chosen yet. EndpointIndexTime is a DateTime that defaults to 2000-01-01, which is old enough that any saved choice compared against it looks stale. LastRanVersion and Endpoints are strings that default to empty. An empty Endpoints value means "use the built-in list", and a non-empty one is split on spaces. User scope is required because these values are written at runtime, and application-scoped settings are read-only.

The settings file and the app config probably need matching entries so the designer does not regenerate the class without them; that still needs a look. The LauncherConfig wrappers that save on every set must compile against these names.

A test should confirm that a fresh profile returns -1, 2000-01-01 and empty strings. It should also check that a value set and saved is read back unchanged.